Glyph nodes that wrap struct values such as ScriptableCullingParameters accept the struct through their target socket, but they offer no way to pass the resulting struct on to other nodes. Users cannot chain these nodes or use the modified value further down the graph. These nodes should output the struct they hold.

This node holds a ScriptableCullingParameters value in _refTarget. It fills that value through _refTargetSocket, a priority socket, and has other sockets such as cameraProperties that feed in field values. Nothing reads the struct back out, though. Because it is a value type, whatever the node does to _refTarget stays inside the node. To fix that I want a data plug typed as ScriptableCullingParameters, labelled to match the socket. Its getter method is named in the attribute, following the same name-based linking the sockets already use. The getter just returns _refTarget boxed as object. That hands out a copy taken at read time, so a downstream node never aliases this node's field.

The same gap exists in the sibling nodes for ScriptableCullingParameters, VisibleReflectionProbe and RenderTargetBlendState. Each of them gets the same plug with its own type, so they stay consistent. A test should connect a plug to a downstream socket and check two things. First, the value that arrives reflects the incoming struct. Second, it includes any field the node has set from its other sockets. I still need to check at what point in evaluation the field writes happen compared with when the plug is read.